Several local variables in the system-setup device code have names that don't match what they hold. The packet sent with the logo image command is named as if it set the display. The address in the display write is called "addy". The left sub channel is "lefty". The bridge flag packets for fix RAM and fix flash are called gains packets. Anyone reading or changing this protocol code is led to the wrong command or meaning. The names should say what each value is, and nothing sent to the device should change.

This file builds several device packets by hand. Some of the local names describe the wrong thing. The method that sends DeviceCommand.LogoImage calls its packet cmdSetDisplay. That looks like a copy from the WriteDisplay path, and its comment even sets the two apart. In the display write, the address converted with IPAddress.HostToNetworkOrder is held in "addy", which says nothing about byte order. The two bridge-state methods build packets for DeviceCommand.ConfigurationFixRam and DeviceCommand.ConfigurationFixFlash. Both call the packet gainsWorkPacket, though the payload is the bridge flag byte placed at index 4 of a 64-byte buffer, not gains. The sub1Model and sub2Model blocks read LeftSubChannelNumber into "lefty", next to plainly named right and center.

Nothing here is a bug in behaviour. The cost is in reading and editing. Someone looking for the gains code could land in the fix RAM writer. Someone changing WriteDisplay could grep cmdSetDisplay and edit the logo packet by mistake. So I want each name to state what the value is: logoImagePacket for the logo packet, networkOrderAddress for the swapped address, left to match right and center, and bridgeStatePacket for both configuration writers. The same kind of cleanup is going into the related files, such as lowPassFilter/highPassFilter, module, errorWindow and extraDistance, so the naming stays consistent across the feature.

I keep this to renaming locals only. Other options come to mind, such as pulling the two near-identical bridge-state methods into one helper, or sharing packet setup between the logo and display writes. Either would change structure and widen what needs testing. Neither is needed to fix the confusion. cmdSetDisplay stays as it is inside WriteDisplay, since there it is accurate. The 16-bit address cast to Int16 and written big-endian, the UTF-8 text with no prefix or terminator, and the byte-4 flag layout all stay exactly as they are.

The edge cases are name collisions and scope. In each sub block, "left" is declared inside its own if block, so the sub1 and sub2 copies don't clash with each other. I still need to check that nothing in the enclosing method already uses "left". In the bridge methods the nearby locals are data, data1, header and expectedResponses, so bridgeStatePacket is free. In the logo method I should make sure logoImagePacket isn't already taken. Every use has to move with its declaration. That means the AddRange call and the argument to protocolManager.WriteDeviceAndReadResponse, or the build breaks, which at least makes a missed one obvious.

Nothing outside the file should need changing, since these are method locals and not members. I'll still search the project for any reflection or string-based reference, though for locals that seems unlikely.

For tests, the point is that the bytes sent are unchanged. A test that captures the packet passed to WriteDeviceAndReadResponse should pin down four things. The display write should still send address 0x0102 as 01 02, followed by the UTF-8 text. The logo write should send only the UTF-8 bytes. Both configuration writes should send a 64-byte payload with the flags in byte 4 and zeros everywhere else. For the sub writers, a layout with the left sub on channel 1 should still route sub1Model to channel 1, and the same for channel 2 with sub2Model.